The test level map ("mundo-N") is not a complete scene for the store or Zeus's camera. It gives Perseo no store inventory, and Zeus's camera tween sits on the map manager's own object. Any test that wants the store has to build Perseo's helmets and weapons itself after opening the map, and the mission tests open the map their own way too. I want the standard test map to come with Perseo's store view already in place, so that store and mission tests can just reach the map through shared setup. Zeus's camera should also be a separate object of its own.

Today the map builder in TestScenes hands MenuManager3D an empty PerseoInventories array. CameraZeus is a TweenTransform added to the MenuManager3D's own GameObject, disabled. StoreTests makes up for the empty inventory in its own OpenStore. Inside EngineHost.Construct it builds a "PerseoStore" PlayerInventory with a child "Perseo" Animator, 11 helmet holders and 17 weapon holders named after their enum values, and then puts that over map.PerseoInventories. That works, but it means the map that LevelMap.Open gives back is not really the map the game uses. Every test that touches the store has to repeat the setup or borrow StoreTests' helper.

I'll move that inventory construction into TestScenes, where the rest of the map is built. It becomes a helper that returns the PlayerInventory, plus the per-item helper. The names stay the same because the store loads each item's model from Resources by that name. Helmet holders start at HelmetTypes index 1 so the standard helmet is skipped. Weapons cover WeaponTypes 0 through 16. Each PlayerItem gets its ItemType, an empty ObjectsToHide, is parented under the inventory and starts inactive. I'm keeping these exactly as StoreTests built them so that store behaviour does not shift when the tests switch over. The other option was to keep patching the inventory in after the map is built, but that keeps the map incomplete, and each test has to know the inside of it.

CameraZeus gets its own GameObject "CameraZeus", inactive with the tween disabled. As a component on the manager, anything that activated or moved Zeus's camera would act on the manager's transform. A separate object keeps that apart. I'll update the doc comment on the map builder to name the store's view of Perseo and Zeus's tween.

Other places change with this. StoreTests' OpenStore drops its construction and goes through a KeptProgress.ToMap that resets the map's progress, keeps the vinyls and returns the MainMenuManager. MissionTests does the same. MenuScene no longer wires up the Pegasus button. The store tests should still confirm that Y opens the store on its weapons with "Weapon_Title_0" showing, that helmets appear on LT, and that buying equips the matching item holder. Together that shows the built-in inventory lines up with what the store expects.